Our data-type enums carry several redundant members. Double means the same as Decimal, and Date means the same as DateTime. Each of these is handled as its own case in the value-conversion helpers. We want the duplicates folded into their canonical members so there is one meaning per type. The conversion, display and validation helpers must keep treating Double fields exactly like Decimal and Date fields exactly like DateTime, including Persian date formats. If they drift, stored values and error messages become inconsistent.

The helpers in this extensions file each switch on DataType with paired labels. Decimal and Double share one branch, and DateTime and Date share another. That pairing covers three places. The first is the converter to BsonValue: BsonDouble for the decimal pair, and a parsed or Persian-converted DateTime for the date pair. The second is the display formatter: DecimalToShowFormat(10, false) for numbers, and ToPersianDate or "yyyy/MM/dd" for dates. The third is the error-code picker: AssignedValueMustBeDouble for the decimal pair, and the Persian or Gregorian date error for the date pair. The pairing only exists because the enum has two names for one concept.

The enums are probably being consolidated so that Double and Date become aliases of Decimal and DateTime, the same way the currency-unit enum now points Main, OriginalCurrency, Total and others at existing values. Once two members share a value, C# rejects a switch that names both as duplicate case labels. So the alias labels have to go, leaving the canonical label to catch both. The other option is keeping separate enum values and separate labels, which preserves the redundancy we are trying to remove. The same cleanup has to happen elsewhere: the Text label beside String in the view model, the DateTime label beside Date in the Excel reader, and probably any other switch over these enums. That needs a search across the project.

The risk is that if Double or Date is not actually aliased, those values silently fall into the default branches. I should confirm the enum definitions before relying on this. Tests should cover several cases. A Double field should still convert to BsonDouble and format like Decimal. An invalid Double input should still report AssignedValueMustBeDouble. A Date field with a Persian format should parse through ToGeorgianDate, display via ToPersianDate, and report the Persian date error.